In the Basketball Scoreboard Standard options screen, the "show control screen" box does nothing. It only mirrors whether the profile has the control screen enabled, and checking or unchecking it and pressing OK does not change the screen. The box should turn the control screen on or off.

Today the options form sets chkShowControlScreen from Scoreboard.IsControlScreenEnabled(), and chkShowControlScreen_CheckStateChanged is empty. BuildNonSavedOptions and ApplyNonSavedOptions carry nothing, so the box has no path back to the scoreboard. The control screen is a screen of the profile, not a saved option. I will carry the box's state as a non-saved ShowControlScreen option. The form writes it when the box changes, skipping while m_Loading. ApplyNonSavedOptions then compares it with the current state and returns early when nothing changed, so no needless save happens.

Turning the screen off can use the existing ControlScreenAvailableDisable. Turning it on needs a helper in the shared scoreboard base: EnableProfileScreenTypeGroup. It takes a whole type group rather than one type. It reuses the profile's first screen whose type is in the group, so the saved size and position are kept and no duplicate screen is added. Only when the profile has no such screen does it add a screen of the group's first type. This assumes every group lists at least one type. With ApplyNow it saves the profile and opens the screen through UpdateProfileScreenForms. A test should click the box, press OK, and check the control screen state both right away and after a restart.